The event provider's Dispose currently relies on a private method named Finalize to unadvise sinks and release the connection point. That name is confusing because it looks like a destructor. Disposal should unadvise every connected sink and release the connection point directly, with the same behaviour it has today.

Today Dispose on _IDAQBioReaderEvents_EventProvider calls this.Finalize(), a private method in the partial class. Under lock(this), that method returns early if m_ConnectionPoint is null. Otherwise it unadvises each sink's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Dispose then calls GC.SuppressFinalize. The doc comment describes this as running Finalize directly, which suggests a finalizer that isn't really there as one. I'll move the body into Dispose itself, invert the early return into an if-block, delete the private Finalize, and update the class summary that says Finalize unadvises sinks.

The null guard keeps a second Dispose call harmless, and the lock guards against concurrent add_/remove_ calls. A test should cover three cases. Dispose with sinks advised should unadvise each cookie and release the connection point. Calling Dispose twice should not throw. Dispose before any sink is attached, when m_ConnectionPoint is probably null, should simply return.